The radio-standard names used across the combined WLAN measurement code are confusing. "OFDM" stands for the 802.11a standard even though G_OFDM and STD_N are OFDM too, and "B_AND_G" hides that it means the DSSS part of 802.11g. Each standard should have a clear, unambiguous name so that the per-standard branches read correctly and cannot be mixed up.

In this file, two branches select on the radio standard. The limit setup gives m_macMeas.LimitValueRelArray the plain limitValueArray for G_OFDM or OFDM, and the paired limitValueArray_F for everything else. The demodulation setup applies OFDM settings to G_OFDM, OFDM and STD_N, and DSSS settings to the rest. The member called OFDM really means the 802.11a standard. That is easy to misread, because the other two members in the group are also OFDM. Elsewhere, one display check compares against SHORT_A where its neighbours use OFDM, which probably shows how easily these names get confused.

I am renaming the members in the WlanModeParamFactory.RadioStd enum, not adding aliases, so the old ambiguous names cannot creep back in. OFDM becomes STD_A and B_AND_G becomes G_DSSS, and every reference moves with them: this file, the offset-limit switches, the symbol/chip counting and the reference bandwidth, while the display-unit check moves from SHORT_A to STD_A. Apart from the display-unit check, behaviour should stay identical as long as STD_A keeps the old underlying value. That still needs a check against anything that persists or casts the enum numerically. The comments that still say "OFDM" name the old member alongside G_OFDM and STD_N, so they need to change too. A test should pin down that STD_A gets the OFDM demodulation settings and the plain limit array, and that G_DSSS gets the 18 MHz reference bandwidth.